Several scripts in the PrineRen namespace use placeholder local and parameter names such as position1, num, num2, component, gameObject and fVRPhysicalObject. These names hide what each value means. The code is hard to follow and the nearby comments are hard to check against it. Rename these values so each name says what it holds. Behaviour must stay exactly the same.

In this file, PowerUp takes a parameter named fVRPlayerBody. The update logic stores the left hand's world position in position1, then compares the distance from this object to it against 0.1 twice: at or below 0.1 it sets textsRot to 90 degrees on X, above 0.1 it resets it to zero. I am renaming the parameter to playerBody and the local to leftHandPosition. PowerUp probably does not use its parameter, since it reads GM.CurrentPlayerBody, so the rename cannot affect it. I am not merging the two distance checks into an if/else or caching the distance. That would be a small logic restructure, and this pass is a pure rename.

The same cleanup goes through the sibling scripts. Hand distances become leftHandDistance and rightHandDistance, Rigidbody locals become rigid or bitRigid, the point below the head becomes mouthPosition, and the angle becomes tipAngle. The existing comments now line up with the names. Every comparison and constant stays as it is. A test only needs to confirm that the text rotation still flips at the same 0.1 boundary and that the project still compiles.